Some of our Unity scripts do needless conversions and have noisy expressions. For example, the missile lifetime is turned into a string and parsed back before each missile is destroyed. I want these simplified with no change in behaviour, so the code is easier to read and does less work per shot.

In the missile firing code, the spawned missile is destroyed after `float.Parse(MissileDestroyTime.ToString())` seconds. That is a string round trip. It allocates every time a missile fires, hides the intent, and ties a plain number to culture-dependent formatting and parsing for no reason. `MissileDestroyTime` is probably already a float. Even if it is an int, `Destroy(Object, float)` takes it directly through implicit conversion, so I can pass the field as is. The `windowRect` setup in the start-up code also wraps `1.3f` in redundant parentheses. Dropping them leaves the same rectangle.

This is purely a readability cleanup, so I am not restructuring the window maths or the spawn logic. The same sweep covers related scripts: passing `currentValue` straight to `GUI.Box`, removing unused or duplicate locals in `playerSelect`, and trimming an empty string concatenation in `TJEarn`. A check should confirm that missiles still disappear after the configured time and that the window keeps the same size and position.